This file carries a number of `using` directives that nothing in it needs, including the `using static` of `RuleObject`. They clutter the header and can collide with names in other namespaces. Trim the header to the namespaces the file actually depends on, with no change in behaviour.

The file imports `Data.Tables`, `Data.LoopUnitTypeChecks`, `Data.CheckLoop.ExceptionChecks`, `Data.Cables`, `BRARINIA.Library` and `Data.Functions`, plus a `using static` of `BRARINIA.ZENRELIA.Data.Units.RuleObject`. The code in this file probably needs only `Common`, `IO`, `Types`, `Data.Units` and `Data.Units.Dalrinor`, along with the `Constants` and `Resources` aliases. Dropping the extra directives makes it clearer what the file depends on. I am also doing this cleanup across many files. Elsewhere, trimming has forced explicit aliases such as `LoopUnit = ...Data.Units.LoopUnit` and `TechnicalWarning`, and a cast to `EBLObject` on `Parent`. So name resolution is sensitive here.

The risky one is the static import. Any unqualified member of `RuleObject` used in this file would stop resolving. Before removing it I need to check for such uses and qualify any I find. The same applies to extension methods that might live in `BRARINIA.Library` or `Data.Functions`. There is no runtime behaviour to test. A clean build of the project, with no new ambiguity errors, is the check.